On Mono/Linux, Help > User's Guide does nothing useful. Starting the PDF by its path is refused with "access denied", so the guide never opens. It should open in the system's PDF viewer there as it does on Windows, and tests should confirm the guide actually sits beside the program.

Right now OpenUsersGuide builds the path to LMS_Fire_Scoping_Users_Guide.pdf in m_CallDir, sets it as StartInfo.FileName and calls Start. That works where the shell hands documents to their handler. Mono, though, starts only programs by path and throws a Win32Exception for a document. I could branch on the platform up front, but catching that exception is narrower: Windows keeps its path unchanged, and only a failed start retries through xdg-open, with the file path quoted as the argument so spaces survive. If xdg-open is missing, the second Start still throws. I accept that.

For the test, the form's directory has to be right. The test helper currently derives m_CallDir from Form1's assembly location. I'll switch it to AppDomain.CurrentDomain.BaseDirectory, which is probably where the guide gets copied. The test should pin down that the guide exists beside the program and is a real PDF, meaning it starts with "%PDF-". Launching a viewer from a test is not practical, so it stops there.